A holiday in the destination guides carries only an area code and a description, so it has no proper title of its own. Holidays need their own name, like "西湖博览会", that is kept apart from the free-text description. The name should be saved on add and update, returned by the list, paged and by-id reads, and usable for searching by holiday name.

The Dest_Holiday entity now maps a Name column (NVarChar(50)). The holiday service does not carry it anywhere yet. The two list projections and the by-id read copy Id, HolidayId, AreaCode, Description and the audit fields into HolidayModel, and ConvertModelToEntity writes only Description and the modified stamp back. A name set on the model is therefore never stored, and a name in the database is never read. I plan to add Name to each projection, to the by-id copy, and to ConvertModelToEntity, so the field flows both ways, the same way Description already does.

The add path also needs a check. It probably goes through AutoMapper or its own conversion, so I need to make sure Name gets stored there too. Paged filtering by HolidayQModel.HolidayName probably has to match against Name and still needs a look. The test should cover three things: adding with Name and reading it back from the paged list, finding one holiday among several with a partial HolidayName match like "服装", and confirming an update keeps the description change.